Values with markup characters do not round-trip through XmlItem. Text containing &, <, >, quotes or line breaks is written raw into attributes and nodes, which produces broken XML or values that come back altered. Guid and TimeSpan members do not load. A serialized "Object:" value is rebuilt as whatever type it claims to be, not as the member's type. Cloning an item leaves the clone reading and keying the original's data. Key lookup fails when the key value is null. Saved data should come back exactly as it was written.

Today the readers take a node's value from InnerXml, both for a plain member node and for each element of a string array. That only works because the writers never escape anything. Once the writers escape values, through a shared SerializeHelper.EscapeXml used for attributes, nodes and array items, the readers must switch to InnerText so that entities decode back to the original characters. Older files may hold a node whose content was written unescaped and therefore parsed as child elements. For a member node I keep InnerXml when the node's FirstChild is an XmlElement and use InnerText otherwise. The string-array path switches to InnerText outright.

For "Object:" values, DecodeToObject currently hands the bytes to a BinaryFormatter with no binder, so it builds whatever type the payload names. I am adding an overload that takes a SerializationBinder, plus an ExpectedTypeBinder built from itemType.GetType(attr.Name) for attributes and from fieldProperType for nodes. That way a value is read only as the member's own type, and anything else fails during deserialization. The parameterless overloads pass null, so other callers behave as before.

Clone uses MemberwiseClone, which copies the InnerItemType reference, so the clone's ItemType still wraps the original object. I give the clone a new ItemType(clone). The key getter calls ToString() on GetValue, which throws on null. Convert.ToString returns an empty string instead. Guid and TimeSpan conversion from strings, and the duplicate-key guard in MappingDictionary, belong to the other reflection code. Tests should cover these cases: a round trip of names with quotes, a newline, & and <>; escaped array tags; Guid, TimeSpan and int[]; a SerializationException when an encoded Version is loaded into Sizes; and a clone that reads and keys its own data.